The column collection's copy and insert helpers, and the code that builds column collections from another collection, rely on casts to the concrete DataColumn type and to IDataColumnCollection. This breaks for column types that don't derive from DataColumn and hides type errors until runtime. The copying should work directly on the generic column type.

Today InsertNewCopy, in both overloads, and InsertShadowCopy cast the incoming TColumn to DataColumn before calling CreateNewCopy or CreateShadowCopy, then cast the result back to TColumn. So any TColumn that isn't a DataColumn fails at runtime, and the compiler can't check anything. Similarly, TextStore hands its collections to the DataColumnCollection<TColumn> constructor through an "as IDataColumnCollection" cast, which silently yields null on a mismatch. The fix is to make the copy methods reachable on TColumn itself, probably through the constraint on TColumn, and to give the collection constructor a parameter typed as the generic collection.

Other files have to change as well. The generic constraint or the interface probably needs CreateNewCopy and CreateShadowCopy, and the constructor overload taking DataColumnCollection<TColumn> needs adding or retyping. The cast of the result back to TColumn stays, because the copy methods probably still return a base type. Tests should check that the inserted copy is a distinct instance at the right index, that the renamed overload applies its name, and that TextStore copies carry the same columns.